The application startup code no longer builds against the current core libraries. It still uses enum member names that have been renamed: session change reasons, the "no clinical system" value, and a named argument when building the insights payload. It also imports namespaces it does not need, some of which probably no longer exist. The goal is for this file to compile again and behave exactly as before. Context updates should fire on device-ID and organisation changes, and EHR retrieval should still refuse to run and report a batch failure when no clinical system is bound. Right now nothing ships until it builds.

Today the startup class subscribes to the session manager's device-ID and organisation change events. It calls updateContext only when the change reason is SessionContractChangeReason.DeviceIdentificationManager or SessionContractChangeReason.OrganisationManager. In HandleRetrieveEhrAsync and HandleRetrieveEhrRichAsync it takes the bound system from IEhrRetrievalCoordinator, or from IClinicalManager in the legacy flow. It falls back to ClinicalSystem.Unknown and treats Unknown the same as having no coordinator: it logs a warning and calls ReportEhrBatchFailureAsync. The payload builder lambda passes skipBackgroundLoad: true by name. All of these names are out of step with the core enums and APIs now, so the file fails to compile.

The session change reason enum now calls these values DeviceIdChanged and OrganizationChanged. I point the two filters at those values. The comment above them says only device-identification and organisation changes should update the context, so I still need to confirm in the enum that each new member covers the same source as the old one. Otherwise the handlers would compile but quietly stop firing, or fire too often. The "no system" value in ClinicalSystem is now None, so all five fallback and comparison sites switch to it. The coordinator-null check stays as it is, so a missing coordinator and an unbound one still take the same failure path with the same "No active clinical service available" message.

The bare name ClinicalSystem is the awkward part. Several VelraTix namespaces are imported here, and at least one of them probably exposes its own ClinicalSystem type, or a member with that name, so the unqualified reference is ambiguous. I could write VelraTix.Core.Enums.ClinicalSystem at every use, the way the main window's auto-switch code does. A single using alias is less noisy here and matches the existing SessionContractChangeReason alias, so I add ClinicalSystem as an alias for the core enum.

For BuildInsightsPayload, the named argument probably no longer matches the parameter name. Passing true positionally compiles whatever the parameter is called. The risk is that the second parameter might no longer mean "skip background load". I have to check the signature before relying on this, because a positional bool is easy to misread.

I also drop the using directives that nothing in this file refers to any more, such as the consultation service, data providers, heartbeat, session API and observer namespaces. Some of them may point at namespaces that have moved, and clearing them out stops them breaking the build again. After removing them I rebuild to make sure no type still resolves only through one of them. Other files in the same project need the same kind of treatment: the main window's ClinicalSystem comparisons (PrivoFen to ALTATEC, SystemOne to SystmOne), WindowOpenPosition.Centre in the settings dialogs, a renamed frozen-patient handler, and their own stale usings. The build only goes green once all of these are done.

Tests should pin down a few behaviours. A device-ID change with reason DeviceIdChanged calls updateContext, and other reasons do not. The same holds for organisation changes with OrganizationChanged. In both retrieval handlers, a coordinator whose BoundSystem is None reports a batch failure for the full request count instead of attempting retrieval. In the legacy flow, a null clinical manager leaves clinicalSystem as None and takes the "no active clinical service" branch.